The save routines in the car manager service copy a freshly added entity into a second local variable after SaveChanges, only to read its generated Id. That alias makes the Id flow harder to follow. Read the Id straight from the added entity, with no change in behaviour.

In this method, when no stored inner type matches t.Id, the code builds a new entity with ConverToProductionSystemInerType. It holds it in newInerType and adds it to db.ProductSystemInerTypes. After db.SaveChanges() it copies the reference into a separate inertype variable and uses inertype.Id to set t.Id. The copy is the same object, so it adds a name and nothing else. I'll declare the entity as inertype from the start and drop the later assignment. The comment about the save setting the Id then applies directly to that variable.

The null case still depends on modifyInerType. When a stored type matched, inertype stays null and is never dereferenced, because the ternary picks modifyInerType.Id. The same alias pattern appears in the platform system, car head, repair config and history save routines, so those get the same cleanup. A test should confirm that t.Id gets the generated Id for a new type and keeps the matched Id for an existing one.